The business-logic wrappers for artists, releases, devices and forecasts each store a DAL result in a local variable only to return it on the next line. In one forecast method a response object is built and never used. This is noise to read. The wrappers should pass results straight through, with the same behaviour as now.

Today the artist Search, Chart and GetReleases methods each create an ArtistJsonDal, await the DAL call into a typed ResponseDocument local, and then return that local. The variable does nothing. It only adds lines and a name that tells the reader nothing. The release and device extension methods repeat the same pattern. GetLocations in the forecast code allocates a ResponseDocument<ForecastLocationsResponse> that is never read, alongside the responseDocument it actually uses. I'll return the awaited call directly. I'm keeping the await rather than returning the Task unawaited, because that keeps exception propagation and the async signatures exactly as they are.

Behaviour must not change. In particular, GetReleases still dereferences artist.Id before any data access, so a null artist still throws NullReferenceException, and the comment that says so stays correct. Release GetDetails reads release.Id the same way. A test should pin down that each wrapper returns exactly what the DAL returns, and that a null artist still throws before any DAL call.